The note list's view model mishandles failures and teardown. When the paper service's load task faults, the continuation throws instead of treating it as a failed load. After a failed load, the bound note list does not refresh. After the window closes, its model keeps its loading timer running and keeps reloading on alarm events. The comment describing the delete-then-reload order should match what the call actually does.

The load continuation reads t.Result directly. For a faulted service task this throws an AggregateException inside the continuation. The code after it never runs, including the part that stops and resets the stopwatch so the timer cannot reopen the popup. I want a fault to take the same path as a null result, so I assign null when t.IsFaulted and read Result otherwise. I prefer this to wrapping the body in a try/catch because the null branch already encodes the failure UI. That branch, probably the null-result case, sets PerPage and CurrentPick to 1 and calls FillPages, then returns without raising a change for "Papers". The view therefore keeps showing stale notes, so I raise OnPropertyChanged("Papers") before returning. A test should fault the service task and check that no exception escapes, that the stopwatch is reset and that "Papers" is raised.

Closed() only saves WindowSettings. The model still has timer running, and AlarmList.Instance() is a shared instance that still holds the OnNotifyAlarmEvent handler. That keeps the closed model alive and reloading. Closing should stop timer and unsubscribe the handler, and a test can raise an alarm after Closed and expect no reload. The delete comment says the request is not awaited. I still need to check how DeletePapersAsync behaves and make the comment state accurately whether the reload can list the deleted notes.